Plugin loading crashes or fails in several ordinary situations. If the plugin settings file is empty or has no skip list, loading throws while checking which folders to skip. Calling ReLoadAppPlugin before any plugin lookup fails because the settings have not been read yet. With no AddIns folder at all, the plugin list cannot be composed. In each case the host should carry on: no skip list means no folder is skipped, a reload reads the settings itself, and no AddIns folder yields an empty plugin list instead of an exception.

The folder-import methods check `pluginLoadInfo.ExceptCatalog.Contains(lastFolder.Name)` and return early for skipped folders. `pluginLoadInfo` comes from `GetPluginLoadInfo()`. It is probably null when the settings file is empty, and `ExceptCatalog` may be null when the key is missing, so both lookups can throw. The reload path that walks load folders uses the same field. That field is only set during normal loading, so a reload before any lookup dereferences null. Near the end of plugin loading, `container.ComposeParts(this)` runs unconditionally, but with no AddIns folder no container is ever built.

I want null-tolerant checks that treat a missing skip list as "skip nothing". That means `?.` on both `pluginLoadInfo` and `ExceptCatalog`, compared `== true`, in both import methods. In the reload loop I call `GetPluginLoadInfo()` directly rather than depending on whether the field has been filled. I could assign the field there instead, but that would change shared state as a side effect of a reload. For composition I compose against `container ?? new CompositionContainer()`. The ImportMany then sets `Plugins` to an empty set, which matches the existing rule that composition replaces any list built earlier. Skipping composition instead would leave a stale list. I also stop assigning the SysLog `ImportPlugin` result to `plugin`, since that value is not needed there, and I update the comments to match the new behaviour.

The test should cover four cases. First, a reload with "System" on a fresh host, after which "Init" resolves. Second, a settings file mapping every folder with "Third" excepted, where an unknown name returns null. Third, an empty settings file, where "Init" still resolves. Fourth, AddIns moved away and the static `container` field reset by reflection, where `GetDynamicMemberNames` comes back empty.